Every call into the data access web client currently has to spell out the HTTP method and a parameters dictionary, even for the most common case: a plain GET with no parameters. The area classes built on this client end up passing "GET" and null over and over, which is noisy and invites typos in the verb string. Callers should be able to write just the URL for a simple read, and pass the method and parameters only when they actually need something different.

The client's public entry points, GetDataSet, GetDataTable, GetDataRow and both the object and generic Execute overloads, take url, method and parameters as required arguments. Only executeType already has a default. An existing convenience wrapper near the top of the file already calls GetDataSet(table, "GET", null), which shows the common call pattern: GET with a null dictionary. I want callers to get that pattern by default.

The fix is to give method a default of "GET" and parameters a default of null on each of these public methods, keeping the parameter order and types unchanged. I prefer this to adding parameterless overloads, because overloads would multiply the method count and risk ambiguity with the existing one-argument wrapper and the six-argument internal Execute<T>. Optional parameters keep one signature per method. Every existing call that passes all arguments still binds the same way. Passing null for parameters is already what the wrapper does, so the downstream code must already handle a null dictionary.

The trouble is overload resolution. The non-generic Execute and Execute<T> now both accept a bare URL. A call with no type argument resolves to the non-generic one, and an explicit Execute<T>(url) still goes to the generic one, so I think that is fine. I also need to check that the one-argument GetDataSet wrapper does not clash with the now-optional GetDataSet(url). If its parameter is a string, both methods would match a single argument, and C# prefers the candidate that doesn't rely on defaults, so the wrapper should win. I need to confirm that. I'm adding a small set of HTTP verb constants, so area classes can stop writing raw strings for the non-GET cases. Those classes can then be simplified separately. Tests should pin down that GetDataRow(url) issues a GET with no parameters and that explicit POST calls behave as before.